The names of the `SessionState` fields do not match what they hold. The field called `BaudRate` carries the COM port number, which is either parsed from settings or taken from the presence monitor's last device index. `PortNumber` carries the baud rate. `Address` carries the error text that the UI logs and the tests check. Anyone reading the serial open path or the status text is misled. I want each field named for what it holds. The driver must receive exactly the same values, and the status and `ToString` text must read exactly as it does now.

Today `OpenComPort` in `SerialTransferBase` passes `h.BaudRate` to `driver.OpenComPort` along with the buffer sizes. It passes `h.PortNumber` as the first argument of `SetPortCharacteristics` together with parity, data bits, stop bits and no flow control. From the shape of those driver calls, the port goes to the first call and the baud rate to the second. `FileSession.StartSession` fills the fields to match. The monitor's device index, and in manual mode one parsed setting, go into `BaudRate`, and the other parsed setting goes into `PortNumber`. So the code works, but only because the two labels are consistently swapped. `Address` is used purely as the error or status message: `BeginTransfer` and `RunTransfer` store `lastMessage` in it, `MainForm` logs it, and the tests assert it is null after success or cancellation.

The obvious shortcut would be to leave the fields alone and swap the arguments at the driver calls. That changes what the hardware receives and breaks a working path, so I reject it. Adding comments beside the wrong names also leaves the trap in place. Instead I rename throughout. `Address` becomes `Message`, and every read and write of `BaudRate` and `PortNumber` trades places, in `StartSession`, in both driver calls, and in the status string. The values that flow to the driver stay identical, so behaviour does not change. I also reorder the struct so `PortNumber` comes before `BaudRate`. The struct is internal, but I should still check that nothing initialises it positionally or relies on its layout.

The visible text needs care. The "opening" status message appends the port label, then one value, a separator, the other value, and then parity, data bits and stop bits. It currently prints `BaudRate` first, which holds the port. After the rename it must print `PortNumber` first, so the output is unchanged. `ToString` is the same: the label that now precedes `BaudRate` must precede `PortNumber`, and the following label moves to `BaudRate`. The null placeholder for `Name` and `Message` stays as it is.

Other places follow the rename. `MainForm` checks and logs `state.Message`. The summary comment on `BeginTransfer`, the inline comment in `RunTransfer`, and the `ToString` doc all change `Address` to `Message`. The `StartSession` doc sentence about the monitor's last index, where -1 means failure, should now name `PortNumber`. I also need to look at whether any other code touches these fields by name.

For tests, the existing `TransferTests` assertions on `state.Address` become `state.Message`. The failing-open test is the one that pins the rename down. It checks that the opening status contains the port label followed by "9" and contains "ODDPARITY". That guards the swapped append order. A further assertion on the baud value appearing after the separator would make it stricter.